When I run `create` with a nested target path such as "nested/lib/", the generated component.yaml takes the whole path as typed for its id. The id should be only the last folder name ("lib"). This keeps ids clean however the directory is written on the command line.

Right now CreateYamlBase takes the target directory as typed in its componentName slot. When the user accepts the directory name, it adds that string to yamlData as "id" unchanged. With "nested/lib/", the id comes out as the full relative path, trailing slash included, which makes no sense as an identifier. I'll take the full path, trim a trailing directory separator, and keep only its file name. Trimming matters because Path.GetFileName on a path ending in a separator returns an empty string. Resolving the full path first also handles "." or relative segments. The markdown headings should keep using the path as typed, so I'm leaving that argument alone and only updating the two comments.

The test should run create on a nested directory given with a trailing slash, answering yes to using the directory name. It should then assert that component.yaml contains "id: lib". It should also check that the icon file is named lib_512x512.png, since that name probably derives from the id too and is worth pinning down.